The licence screen's view model still uses the old names for the licensing failure reasons. The core licensing reasons are being renamed to clearer names, alongside similar renames elsewhere in the app, so this view model has to follow. After the rename, every failure reason should still show the same Portuguese message as before. A machine that simply has no activation yet should still show its neutral message without being flagged as an error, unless the user is importing. Nothing the user sees should change. Only the names the view model uses should move.

Today the view model sets `HasError` to true when the user is importing, or when the result's `Failure` is anything other than the old "nothing activated" member. It then calls `Describe` to turn the reason into a fixed PT-BR sentence. `Describe` is a switch over `Core.Licensing.LicenseFailureReason` with one arm per reason. It has a fallback that says "Não foi possível importar a ativação." when importing and "Licença inválida." otherwise. Each arm names an enum member directly, so once the core members take their new names, this file no longer compiles.

The fix is a one-to-one rename. None becomes NotActivated, Malformed becomes InvalidFormat, and UnsupportedFormat becomes UnsupportedSchema. SignatureInvalid becomes InvalidSignature and IdentityMismatch becomes InvalidFields. WrongDevice becomes DeviceMismatch, UnknownDevice becomes DeviceIdentityUnavailable, and NotConfigured becomes PublicKeyNotConfigured. NotYetValid and Expired keep their names. I keep every message string and the fallback arm exactly as they are, because the messages are deliberately public and must not start exposing anything new. The one place that needs care is the `HasError` comparison. It must point at NotActivated, the member that replaces None. Otherwise a fresh machine with no activation would show as an error, or a real failure would stop showing as one.

I am not adding or removing arms, so any reason not listed still lands in the fallback, as before. The other view models in this rename wave follow the same mechanical pattern. The composition root wires `LicenseService` with its providers, and that should probably be checked for old names too. Tests should cover three things. Each reason should still map to its exact existing message. A NotActivated result outside an import should leave `HasError` false with the neutral message. The same reason during an import should set `HasError` true.